The edit controller for procurement contracts is split across many partial class files, and several of them declare the same members: the Tendering area-name constant, the contract options table and radio-button-group fields. The duplicates stop the controller from compiling. Each member should be declared only once, so the Tendering area builds again.

ProcurementContractEditControllerGenerated is a partial class, so every file contributes to one type. In this file the class declares its own private AREA_NAME along with the liquidation fields, including _rdbgLiquidationValue. Sibling parts declare AREA_NAME again, and some repeat _tblContractOptionsTable and various radio button groups, labels, cells and currency boxes. C# rejects a member declared twice in one type, whether it is a field or a constant, so the whole class fails to build. Deleting the other files' copies is not enough, because each part has the same problem.

I keep _tblContractOptionsTable in this file and drop it from the reversion and environmental-sustainability parts. I remove AREA_NAME and _rdbgLiquidationValue here. The Initialize methods probably still use these members, so I need to confirm that each one is declared in exactly one place in the type, and that none of them is left with no declaration at all. Private members are visible to every part of the class, so which part holds a declaration does not affect behaviour. The check that matters is a clean compile of the project, followed by rendering the edit view to confirm that the liquidation radio group still initializes and binds.